The HTTP/2 SETTINGS frame serializer calls TlsBuffer methods with unreadable names such as `_3mg` and `_fWE`. Nobody can tell from the call site what each one writes or returns. The same calls appear in every frame type and in other users of the buffer. We want readable, self-describing buffer method names everywhere, with the bytes each frame produces left exactly the same.

Right now the SETTINGS serializer goes through each setting that is not -1. For each one it writes the 16-bit identifier with `WriteUInt16` and then passes the value to `_3mg`. It then sets frame type 0x4 and hands `_fWE()` to `SetPayload`. The spots where these calls are used make their roles clear. `_3mg` writes a 32-bit integer next to the 16-bit identifier, and the same call writes the 32-bit stream id in the base frame header. `_fWE` returns the finished payload as a byte array. The other frames use `_Lhc` to append a raw byte array. I am renaming them to `WriteInt32`, `ToByteArray` and `WriteBytes`, in line with existing names like `WriteUInt16`, `WriteInt24` and `AppendByte`.

I am choosing a straight rename over wrapper aliases, so no stray second name for the same operation is left behind. That means every caller has to move together: the window update, RST_STREAM, PRIORITY, GOAWAY, PUSH_PROMISE, HEADERS with its HPACK encoder, PING, CONTINUATION, DATA and the base frame header. The certificate builder's blob writer has similar names, and I am giving those readable names too. `_EMc` still appears in the HEADERS frame, and it needs a look separately. A test should serialize a SETTINGS frame with some values set and others left at -1. It should check that only the set pairs appear, each as a 2-byte id plus a 4-byte value, and that the output is byte-for-byte what it was before.